The public static flag on TLogMessage that stops exception dialogs while the program closes is misspelled "IgornExceptionHandle". That makes it hard to find and read. It should be spelled correctly everywhere it is declared, documented and used, and its behaviour should stay exactly as it is.

TLogMessage has a public static bool that is set while the application closes. HandleException always calls SendException with LogCategory.Appl. It shows ShowMessage.Error with the exception message only when this flag is false. The flag's name is a typo, "Igorn", and the same typo appears in the summary of HandleException. I am renaming the field to IgnoreExceptionHandle and fixing the doc comment. I am not adding an obsolete alias. The field is public, but every reference lives inside this solution, so an alias would only keep the typo alive.

Because it is a field rename, every reader and writer has to change with it, or the build breaks. That includes the shutdown path in the Oracle main form, which sets it to true, and the Part002 test, which resets it, reads it, and asserts on it. Other files probably reference it too. I need to search the solution for any remaining "Igorn" text, including reflection or string uses, which the compiler would not catch. The existing test already pins down the behaviour: a close that is refused leaves the flag false, and a close that goes ahead sets it true. It only needs the new name.